When a range of playlists or tracks is added to these collections, the collection-changed notification can list items that differ from the ones actually added. This happens when the sequence passed in gives different results each time it is enumerated. Listeners such as bound UI views then drift out of sync with the real contents. The notification must always report exactly the items that were added.

Both AddRange overloads, for AudioListPlaylist and for AudioListTrack, call base.AddRange(items) first. Only after that do they copy items into a new List to build the NotifyCollectionChangedEventArgs. So the incoming IEnumerable is enumerated twice. If it is a lazy query, a generator, or something whose source changes between passes, the second pass can yield other items, a different count, or nothing at all. The event then describes a change that did not happen, and a listener adjusting its view by that count and content gets corrupted. The existing comment already admits this.

The fix is to materialize the sequence once into items2, pass items2 to base.AddRange, and raise the event with the same items2. Then the stored items and the reported items come from one enumeration. An empty sequence still raises an Add event with an empty list, same as now. A test should add a sequence whose output differs between enumerations and check that the event's NewItems matches the items appended to the collection. It should cover both overloads.